The relic inherit page, its target chooser, and the fusion page with its chooser are opened through their own UI names (RelicInherit, RelicChoose, SelfPokemon, SelfPokemonDetail, CanSmelt, ListOptional). Those names are separate entries that don't resolve to the equipment group's pages, so these flows don't reach the group's pages. Their close, inherit and item-description buttons also don't respond. Opening by these names should land on the matching group page, and the buttons should work.

Right now the enum lists SelfPokemon, CanSmelt, SelfPokemonDetail, RelicChoose, RelicInherit and ListOptional as distinct members. Its alias section, which maps the names pages and openers use onto the UIPlayerEquipmentGroup pages, only covers names like JewelDetail and TeamSetup. So anything that opens by one of these six names gets its own identity, not a group page. The fix is to drop them as standalone members and re-declare them as aliases: RelicInherit and SelfPokemon go to PlayerEquipmentDivine, RelicChoose and SelfPokemonDetail go to PlayerEquipmentSelectForEquipExt, and CanSmelt and ListOptional go to PlayerEquipmentFusion. This follows the existing alias pattern and means callers don't change. Renaming every opener would touch many call sites for no gain.

Removing members shifts the implicit numeric values of later entries such as Equip and MainMenu. Anything that persists or serializes these values by number probably needs a look. Aliased values also make ToString ambiguous, so any lookup done by name string should be checked. Separately, the pages' button handlers aren't hooked up, so InitializeComponents needs to wire BtnClose, BtnInherit and ItemDes. A test should assert that each alias equals its target member, and that opening by RelicInherit shows the Divine page.